The hovercraft's driving feel is impossible to tune without editing code. Wheel geometry, suspension, friction, speed and steering factors, braking and autobraking, reset delays, turbo strength and duration, and engine sound volume are all literal numbers scattered through the controller, and some of them (like the turbo duration) are repeated in other scripts that must stay in sync. Sound effect volume is also hard-wired to full. I want every one of these tuning values kept in the shared game settings so they can be adjusted in one place. Gameplay with the current values must not change.

Right now the hovercraft controller sets up its four wheel colliders from literals. Each wheel sits at a height of -0.2, with radius 0.2, suspension distance 0.1, spring 7000, damper 50, target 0, mass 1.1, forward stiffness 0.9 and sideways stiffness 0.04. In FixedUpdate the drive force is the input times 80, with a low-speed boost of up to 0.7. Braking uses 100 and reverse uses 80. Steering is 30, damped by speed times 0.0305 and clamped at 0.7. The driving-position bonus is 0.1. Autobraking looks ahead 17, 20 and 30 vertices, allows at most 50 minus distance times 11 times the level factor (floored at 15), and brakes with a factor of 0.09. The forced reset fires after 2.5 seconds and the reset completes after 0.7. Turbo adds a force of 30000 for 0.7 seconds. Both audio sources play at volume 1 whenever effects are enabled.

The problem is that none of this can be tuned from one place. Some literals also carry a meaning shared with other files. The weapon script stops the nitro particles at 0.7 seconds plus an extra delay, and that has to match the turbo duration here. The engine pitch divides by 50, which is really the same top speed that autobraking uses.

So I'm replacing each literal with a named value on scrSettings. scrSettings already holds the enable flags and the per-level autobrake factors, and the other scripts read from it statically. Where one number plays two roles I use one constant. The brake factor drives both manual braking and the autobrake force. The sideways friction is both the initial stiffness and the starting point of the speed-based reduction. The max speed feeds both the autobrake ceiling and the engine pitch. Where the same number means different things, I split it. The 0.7 reset wait, the 0.7 turbo duration and the 0.7 speed-increase factor each get their own setting. The 0.7 steering clamp, the 30 in the speed curve, the 15 floor and the 0.002 friction floor stay literal for now.

The autobrake lookahead needs care. Instead of three absolute offsets, I express it as a start point, a line length and a check distance added on top. The defaults should be 17, 3 and 10 so the vertices stay at 17, 20 and 30. GetNextVertex takes a vertex count, so those settings probably have to be integers despite the f prefix. I'll check the declared types and the method signature before relying on them. The opponent branch uses the same speed formula, so it has to read the same two settings to keep networked hovercraft consistent.

Other scripts change alongside this. The weapon's nitro particle cutoff uses the turbo duration. The program controller, rocket and start clock apply a sound-effects volume, and the program controller also gets a music volume in place of 0.7 on load and when toggling. The rocket's boost time and power move into settings as well. The input controller's abort and return-to-menu timeouts become settings, and the abort countdown message is derived from them.

A test should mainly show that nothing changes. With default settings, the wheel collider properties, the forces for given inputs and speeds, the three autobrake vertex indices, the reset and turbo timings, and the engine pitch should all match the old results. Audio sources should take the configured effects volume when effects are on and zero when they are off. Changing the turbo duration should move both the end of the boost and the end of the nitro particles together.